The maintenance window misbehaves after first use. Once one maintenance run has finished, later runs never clear the "Maintenance in progress" panel or re-enable the menus, because the finish handling only ever fires once per session. Asking to eject a station more than once while the clamshell is closed can make the eject handling run several times when the clamshell opens. The password prompt shown when maintenance or printhead-replacement passwords are configured accepts only the supervisor password, not those configured ones. Every run, each eject request and the password prompt should behave the same way every time.

MaintenanceFinished gates all of its work on the static keepOut, which it sets to true after handling a finishing state. The existing comment says this method is the only writer. So after the first Standby-type state on any instance, every later run subscribes the handler in maintenanceStartingNew and then does nothing: the panel stays up and the menus stay disabled until the timer fires. The fix that fits is to clear keepOut in maintenanceStartingNew, where each run arms the timer, shows the panel and subscribes. I clear it just before subscribing, so a state change arriving at once is not swallowed by a stale flag. Making keepOut per-instance is not enough, because the flag is shared across instances on purpose. The comment needs rewording to say that maintenanceStartingNew clears it.

In the deferred-eject path, each call with the clamshell closed adds another EngineStatusOnEngineStateChangedEvent delegate. Repeated requests therefore stack handlers, and one Clamshell_Open triggers several ejects. Removing the same delegate just before adding it is harmless when it is not subscribed, and it keeps at most one copy. I still need to check that the handler unsubscribes itself after ejecting, as it probably does.

The password gate opens when PWD_maintenanceFeatures or PWD_replacePH is set, but MetroPasswordBox.Show is given only PWD_supervisor. I will pass PWD_replacePH, PWD_supervisor and PWD_maintenanceFeatures, assuming the overload accepts several candidates. Null entries need a look, since either configured value may be null. Tests should cover these cases: two maintenance runs in a row, where the second also hides the panel and re-enables the menus. Two deferred eject requests followed by one clamshell-open state, which should give one eject. Each configured password, which should pass the prompt.